The font class in the charting library talks to its owners through member names that no longer line up with the rest of the code. Its change notification and the legend boxes' cached category font go by names that are unclear or out of step with what the owning classes and the legend renderer use. Changing a font's family, size, bold or italic should still refresh the owner's cached fonts and raise the usual change notification. Everything should use one consistent, readable set of names so the font code stays in sync with its callers.

Today every font setter follows the same steps. The handlers for family, size, bold and italic store the new value, call CalculateHeight, then UpdateOwnerFonts(font), then font.Modified(0). UpdateOwnerFonts branches on the type of m_Parent. For LegendBoxXY and LegendBox3D it rebuilds the cached category font from m_fontCategoryRef through InternalExtensions.ToSharedFont and stores it in a field called rblru. That name is unclear. Meanwhile the legend code that reads the category font, and the code that creates scroll bars, is moving to descriptive names: m_fontCategory for the cached font, CreateScrollBars for the scroll bars. The font's own notification entry point is SetProperty, not Modified. If this file keeps the old names, it probably stops matching the members its callers and owners expose.

My plan is to rename the references and leave the logic alone. The four notification calls become SetProperty(0), with the same argument of 0. The two legend assignments write to m_fontCategory, and the value is still built from m_fontCategoryRef. I won't add a wrapper or keep an alias under the old names, because that would leave two names for one member and the legend renderer would have to pick one. Nothing else in these paths changes: the order of CalculateHeight, the owner refresh and the notification stays the same. The LegendBoxPolar branch and any other owner branches still need a look, in case they touch renamed members too. Other call sites of Modified across the project also need checking.

A test should change the family, the size, and bold or italic on a LegendBoxXY category font and on a LegendBox3D category font. It should assert that the owner's m_fontCategory reflects the new settings. It should also assert that exactly one change notification is raised per setter call.